On Mono, CheckVersion never raises CloseEvent. The version check, and the tests that wait up to 20 seconds for it, hang or time out. The event should fire on the thread that called Run, from its Windows Forms message loop. A test should get the version back when it pumps messages.

Right now Run grabs SynchronizationContext.Current and starts a background worker that reads the XML. The worker then posts OnCloseEvent through that context, or calls it inline if there is none. On Mono, WindowsFormsSynchronizationContext posts to the thread that created the first control, not necessarily the caller. So the callback either lands somewhere nobody is pumping or never runs. The test blocks on a ManualResetEvent, which means no message loop runs on its thread at all. Trying to fix the context selection seems fragile.

Instead, I'll have the worker only store the result. A System.Windows.Forms.Timer on the calling thread polls every 10 ms. Once the worker is no longer alive, it disposes itself and raises CloseEvent. This makes Run depend on the caller pumping messages, so the test must loop on Application.DoEvents with a short sleep until version is set or 20 seconds pass. It should then return whatever it has. The test still needs to pin down that the returned major and minor come through for a reachable Uri, and the doc comment on Run should explain the message-loop requirement.